Parameter-handling code in this file uses the bare number 0 for the SECS list format. It refuses plain data for list parameters, limits link entries, and skips value copying for lists. A reader has to know the number's meaning, and the checks can drift from the HSMS format codes used elsewhere. The wanted result is format checks that name the format and behave exactly as before.

Today the name/value setter, both link-data setters, and the copy routine compare `format` (or `src_info.val_data.format`) against the literal 0. The setters return -1 when it matches. The copy only converts the value through `class_data_lib.PtrToFormatData` when the format is not 0. A nearby comment already explains that format 0 means a list-holding parameter, so the number only makes sense with that comment beside it. The same literal also appears in the encoders, decoders and the parameter list. Other literals appear there too, such as 16 for ASCII and 42 for U2.

I'll compare against `HSMS.ICODE_L` in all four places. It probably equals 0, and I need to check that before relying on it. If it does, behaviour is unchanged, including the -1 returns and the `link_case` and size checks. A literal with a fresh comment would still be a magic number. The related files should switch to the HSMS codes at the same time. A test should confirm that a list-format parameter is still rejected by each setter and is not value-copied.